Paging in the monster encyclopedia is wrong whenever the view is filtered, for example to seen or captured monsters or the DNA store. Each later page now starts at a fixed raw position in the monster list instead of after the monsters that earlier pages actually showed. This skips some entries and leaves pages short or empty. Each page should continue exactly where the previous filtered page ended, so every matching monster appears once and in order.

Right now the offset is RalleVelY * RalleVelX * CurrentMonsterPage, with an 8 by 5 grid. That treats every page as if it used up 40 raw array entries. When the page type filters localplayer.MonstersSeenOrCaptured, a page can walk past many more than 40 raw entries to find 40 that match. The next page then starts in the middle of entries already consumed, or starts too early. The fix is to compute the start index by walking the array from zero and counting only matching entries until 40 times the page number have been seen, then return the raw index reached. Multiplying by a ratio can't get this right, because the gaps are uneven.

The match rules have to agree with whatever the grid-filling loop uses. That means seen is not -2, captured is 0 or higher, DNA store is 1 or higher, and any other type matches everything. I still need to confirm the fill loop uses exactly those tests. The walk stops at the array length, so a page past the end yields Length and shows nothing. Page zero returns 0. A test should check that, for a sparse captured list, page 1 starts right after the 40th captured entry, and that the unfiltered view still gives 40 * page.